On a document's form, choosing a cost category currently opens the generic dictionary picker. Purchase invoices use the cost groups' own window for this. The category field also displays the group's ToString instead of its descriptive text. The form should use the same cost-group window as purchase invoices, and the field should show the group's description both when the form loads and after a pick.

Today Kategoria_Wybierz_OpenLink declares a null GrupaKosztow and passes it by ref to Obsluga.WyborSlownika with typeof(GrupaKosztow). Whatever it returns may live in another session, so the handler re-fetches it into Sesja through GetObjectByKey on the key, assigns it to xModel.Grupa, and shows Grupa?.ToString(). The form's load code also writes Grupa?.ToString() into Kategoria.Text. I want the picker that purchase invoices use, xGrupaKosztow.WybierzGrupeKosztow. It takes a session, so I pass Sesja. The group it returns should then already belong to the form's session, which means I can assign it directly and drop the re-fetch. I should still check that WybierzGrupeKosztow really loads from the session it is given. If it does not, the key lookup has to stay. The list's Przypisz grupę kosztów action is moving to the same picker, with Session.DefaultSession. It keeps its per-document GetObjectByKey because each document there has its own session.

For the display I use Grupa.Info in both places, so the load and the pick show the same text. A cancelled pick returns null, and the handler returns before it touches the model. A document with no group keeps an empty field through the null-conditional. A test should cover three things. First, picking assigns a group whose Session is Sesja. Second, the field shows Info after a pick and after a reload. Third, cancelling leaves the existing group in place.